Several callers across the codebase refer to enum members in the database layer by spellings these enums do not define, so those callers do not compile. The affected enums are the authorization match option, the authorization target kind, and the flags enum for content and vault filters. Examples are `AccessRight` for the assignment-only match option, `None` or `Repository` for an authorization target, and `UnreferencedOnly` or `ByHash` for filter flags. These spellings should be accepted, each with the same meaning and numeric value as the member it stands for, so the callers build and behave unchanged.

Today the three enums define only their canonical members. The match option ends at `MatchOnlyAssignment = 4`, the target kind ends at `Policy = 5`, and the filter flags run from `None` through `HashStartsWith = 256`. Callers written against other names, such as `VaultNameEquals`, `OlderThanEnabled`, `UuidStartsWithEnabled` or `NotAuthorizable`, have nothing to bind to. Other files are being fixed by rewriting their call sites to qualified canonical names like `Core.Model.Direction.Source`. Here, though, the spellings are spread widely, so I add alias members that equal the existing ones. Each alias compiles to the same number, so nothing stored or compared by value changes.

The target kind needs the most care. The query engine accepts only Folder, Object and Policy as targets. So `None`, `NotAuthorizable`, `ObjectType` and `Repository` can only sensibly mean `Object`, and I note that in a comment. I still need to check that the call sites using these spellings are fine with being treated as Object targets.

Duplicate values have side effects. `ToString` and `Enum.GetName` may return an alias instead of the canonical name. `Enum.GetValues` yields repeated values. A switch that lists an alias and its canonical member as separate cases will not compile. Anything that serializes these enums by name probably needs a look. Tests should pin that every alias equals its intended member, and that parsing each alias name gives the same value as the canonical one.